When the OCR zone dialog is cancelled or aborted, restoring the default values fires the controls' change handlers. Those handlers then write into the currently selected OCR zone, so a cancelled dialog can still change the zone's settings. Cancelling should discard edits and leave the selected zone untouched.

On close, if DialogResult is Cancel or Abort, the dialog calls RestoreDefaults. That probably sets control values such as the unit radio buttons and the numeric fields, which raises their change events. The unit handler writes to ocrZonePos whenever listBoxOcrZones.SelectedIndex >= 0. UpdateZoneProperties does the same with iSelected >= 0. So restoring the UI state also writes the defaults into the selected zone's data. The SuppressAction flag already exists and is described as staying set while a zone field is written and the list refreshed. However, neither of these two write paths checks it today.

I'll set SuppressAction around the RestoreDefaults call and make both write paths also require !SuppressAction. This reuses the existing guard instead of detaching event handlers or saving a copy of the zone to put back afterwards. One thing needs a look: whether UpdateZoneProperties sets SuppressAction itself inside its own block, since the new outer check must not stop it from running in the normal case. Any other handler that writes zone data should probably get the same guard. A test should select a zone, change a field, cancel, and assert that the zone's ocrZonePos and other properties keep their values from before the restore.